The container grid that renders each band island of the hierarchical grid is full of checks for a missing main grid. Each check falls back to standalone behaviour: its own AJAX setting, itself as root, an empty expandable-area class, no expansion column, no grouped fields, and skipping the post-data handshake. A container grid is only ever created by a hierarchical grid, so these branches never run. They hide the real rule and make the code harder to reason about. The container and its helpers should treat the owning hierarchical grid as always present.

Right now the container grid stores `_mainGrid` from its constructor and then asks whether it is null in about a dozen places. The constructor only derives its ID as the main grid's ID plus "_gv" when a main grid exists. `GridEvents`, `EnableAjax` and `EnableDataViewState` defer to the main grid only when it is set. `RootGrid` returns `this` when it is absent. `HasExpansionColumn` requires it. The expandable-area CSS property returns an empty string without it. The grouped-fields getter returns an empty list without it. Both `IPostBackDataHandler` methods return early when it is missing, before they touch the child counters on the hierarchical grid.

All of these null branches describe a standalone container grid. As I understand the design, that does not exist: every container grid is an island owned by a hierarchical grid, and `_parentRow` is what tells the root island apart from child islands. The fallbacks are dead paths. They also suggest to a reader that a container without a main grid is supported, and then every new member has to decide what that imaginary case should do. I would rather state the invariant by relying on it.

I could keep the guards and add a comment, or make the fallbacks throw. I prefer to drop the checks outright. Once they are gone, a null main grid would surface as a NullReferenceException at construction, because the constructor reads `mainGrid.ID` whenever `parentRow` is null. For a child island it would surface at the first member that dereferences `_mainGrid`, for example `GridEvents`. Before I finish, I still want to check every place a container grid is constructed and confirm that a non-null hierarchical grid is always passed in. If any caller can pass null, this change breaks it.

The remaining conditions must keep their meaning. `GridEvents` still forwards only when `_parentRow` is non-null. The post-data methods still return early for child islands, so only the root island increments `loadPostDataChildCounter` and `raisePostDataChangedEventChildCounter` and then calls into the hierarchical grid. The grouped-fields getter still returns an empty list when `_band` is null. The ID assignment still depends on the main grid's ID not being empty. `HasExpansionColumn` now simply mirrors `HasChildBands`.

The same assumption appears in other classes, so they change too. `Rebind` should call `DataBind` on any container grid without asking for its `MainGrid`. The property that picks the main grid or the grid itself should return `MainGrid` for any container. The data-view getter should call `MainGrid.GetDataView(container.DataMember, container, false)` for every container. It would be worth searching for other `MainGrid != null` tests that guard the same case.

For tests, I would check the following. A root container whose main grid has a non-empty ID gets that ID plus "_gv". A child container uses the main grid's `GridView.GridEvents`. `EnableAjax` and `EnableDataViewState` mirror the hierarchical grid. `RootGrid` resolves to the main grid's `GridView`. During post-data handling, only root containers advance the hierarchical grid's child counters. The expansion column appears exactly when the island has child bands. Rebinding and data-view lookup through a container go to the hierarchical grid.